When the print font size setting holds something that is not a whole number, such as "10.5" typed into the settings, printing the winner list goes wrong. The settings keep whatever was typed, so printing has to cope with it. Such a value should fall back to 12 point so the page still prints with readable winners.

Today the print code reads "Print.FontSize", uses "12" when the setting is empty, and otherwise calls int.TryParse into _printFontSize. A failed parse overwrites the preset 12 with 0. The font is then rebuilt because 0 differs from (int)fontGoal.Size, and a 0-size Font throws, so the print page handler fails. The old comment already notes this for non-numeric text, and "10.5" fails int parsing the same way. I check the TryParse result and set 12 explicitly when it fails. I also update the comment. I keep integer sizes as they are rather than switching to a float parse, because the code compares against (int)fontGoal.Size and its documented fallback is 12.

The test should set "10.5" and then run the existing page handler on a fresh bitmap. It then checks that the last winner's Col1 can be found when drawn in Arial 12 bold. That pins down both that no exception occurs and that the fallback size is 12.